The pre-game countdown field in MenuInGame is misspelled as `counSecondsBeforeStart`. Misspelled identifiers like this one make the code harder to read and to search. Several other scripts have similar typos. The field needs a correctly spelled name, and the countdown must behave exactly as it does today.

In MenuInGame the field `counSecondsBeforeStart` starts at 3. On each call, `RefreshStartTimer` writes "START IN " plus the current value to `textStartTimer`, decrements the field, and re-invokes itself after one second while the value is still >= 0. I am renaming the field to `countSecondsBeforeStart`. It is private to the class and not serialized as public, so the rename is probably internal. I still need to check whether anything else references it, for example by reflection or in a string. The `Invoke("RefreshStartTimer", 1)` call uses a method name in a string, but that name is not changing, so the call is unaffected.

This is part of a wider typo cleanup across the project. The other fixes are the `RectTranformTo` coroutine, the `transformFlatform` loop variable, and the `fformat`/`pprefix`/`ppostfix` parameters in `GoWithDelay`. Every rename has to update all of its usages, or the build breaks. Behavior must not change. A test or manual check should confirm that the countdown text still steps down from 3 and stops rescheduling itself once the value goes below 0.